In the test game's prefabs, two things are broken. The world card's click handler sees a level choice that is stale or reset. Walls that should turn see-through when the player walks behind them cannot swap materials, because the dungeon atlas materials are not registered as assets. Both should work so that level selection and wall transparency behave as in play.

The WorldCard prefab adds UIButtonMessage with functionName "SelectedCard" before it adds WorldCard2. On a click the components' OnClick handlers probably run in the order they were added. So SelectedCard runs first, and then WorldCard2's OnClick resets the level choice after it has been read, or the read happens against the wrong state. I'll move the UIButtonMessage so it is added after WorldCard2, which makes the reset happen before SelectedCard reads the choice. I'll also leave a comment about it, because the ordering dependency is invisible otherwise.

Separately, the wall check wants to swap the renderer's material between "atlas" and "atlas_transparent" by loading them from Artwork/dungeon/Materials. Nothing registers those materials now. I'll register "atlas", "atlas_transparent" and "_map_cleared" in the prefab setup through EngineHost.RegisterAsset with B.Mat. Tests should pin down two things. First, the WallMesh material name is "atlas_transparent" after the player enters the wall trigger and "atlas" after they exit. Second, choosing a level through the world select then loads it, which the shared OpenLevel helper exercises.